In the animation editing mode, Invert Selection does not invert. It adds the objects that were not selected to the ones that were, so everything ends up selected. Inverting should leave only the visible, selectable objects that were unselected before, which matches how invert works elsewhere.

SelectObjects in AnimationEditingCommandMode serves both select-all and invert. It first collects the UniqueGUIDs of the currently selected nodes. It then gathers the visible, selectable geometric objects, and with invert it skips the ones already selected. It always calls Select with SelectAction.AddToSelectionList. That is right for select all. For invert, though, the previous selection is kept, so the result is the union of old and new. That is the bug.

The smallest fix is to choose the action from the flag: ClearSelectionListFirst when inverting, AddToSelectionList otherwise. The GUID set is already built before Select runs, so clearing first does not affect which nodes are picked. The comment above the method should describe both behaviours. A test should make two boxes, start animation, select the first, run the invert command, and assert that only the second box's GUID is selected. The test also needs a helper that makes a box without starting the animation.